The shared message-box and action-type helpers are still reached through the class `ValbeFen`. That name is unclear and says nothing about what the class does. Callers across the view models should reach these helpers under a clear, descriptive application-helper name. The user-facing prompts and behaviour must stay exactly the same.

In this water-payment view model, `deleteFact` asks for confirmation with `ValbeFen.GetQuestionDeleteWithNoteMessageBox("сброс " + CurrentFact.WaterPollutantName)` and returns unless the answer is `MessageBoxResult.Yes`. If the delete throws, it reports the failure with `ValbeFen.GetInvalidDeleteWithNoteMessageBox("сброс", ex.Message)`. The same static helpers, plus `SetActionType`, are called from the waste, emissions, organization, calculate-tree and report-tree view models. So this is a project-wide rename of the holder class to `AppHelper`, and no single file can be handled alone. I am keeping it a pure rename. Method names, arguments and the Russian prompt strings stay as they are. I am not adding a wrapper or alias for the old name, because leaving two names for one thing would defeat the purpose.

The class itself has to be renamed wherever it is defined. I also need a project-wide search for any remaining `ValbeFen` references, including XAML, since a missed one breaks the build. No behaviour changes, so a successful build and a quick check that the delete prompts still appear with the same text are enough.